In the SkyrimSE implementation classes, TypeInfos looks up the framework's game info through the bare name Main, and one file imports the whole GameInfo namespace. These short names can bind to the wrong symbol. Every lookup should unambiguously reach the framework's Main.GameInfo while returning the same type info lists.

Each implementation's TypeInfos returns Main.GameInfo.GetTypeInstanceInfos with a fixed id, such as 14348u here and 15747 or 0x0f5a elsewhere. The short name Main only works if nothing nearer in NetScriptFramework.SkyrimSE.Implementations or in an imported namespace is also called Main. The file-wide import of NetScriptFramework.GameInfo widens what can collide. So I qualify every call as NetScriptFramework.Main.GameInfo. I also replace the namespace import with an alias that brings in only GameTypeInstanceInfo, which is the one name this file needs from there. The other files already write GameInfo.GameTypeInstanceInfo, which resolves through the enclosing namespace, so their type annotations can stay as they are.

The ids stay exactly the same, including the u suffix and the 0x0f5a hex form. The comment requires 0x380c and 14348 to stay in step, and I leave both untouched. Many more implementation files follow this pattern. I also sweep the rest for bare Main.GameInfo. A test should confirm the project builds and that TypeInfos still returns the lists for ids like 14348.